The terminal's main controller no longer builds against the updated machine API. Robot resources, subscription topics, notifications, sample states, message severities, access levels and parameter fragments now use different names, and the controller still uses the old ones. It has to be brought in line with the API and keep behaving as it does today: arm locking, counter logging, re-reading state after the machine comes up, job-refusal dialogs and USB access keys. The new installation wizards also need two things from the controller. They need to lock one arm without building an array first, and they need to know where the mounted USB stick is.

Right now the controller maps arms to the resource enum with `RobotResourceIdentifier.Left` and `Right`. That happens when it creates activity schedulers, in `LockRoboterResources`, `UnlockRoboterResources`, the release-all path, the arm discovery loop and the per-arm worker setup. It subscribes to `SubscriptionTopic.Counters` and re-reads the access level and storage state on `Notification.MachineReset`. It raises the refusal dialog for `SampleState.RejectedForExecution` or `ErrorTerminated`. USB keys are checked against `AccessLevels.Service` and `Advanced`. The API has renamed all of these, so nothing here compiles until each one is moved over.

Most of the work is a one-to-one rename, and I want every mapping to stay as it is. Left becomes `LeftHead` and Right becomes `RightHead`. Counters becomes `UsageData` in both the subscription and `NotifyDataLoggerObserver`. `Information` becomes `Info` and `Question` becomes `ActivityConfirmation`, and each keeps its title and icon. `Service` becomes `ServiceTechnician` and `Advanced` becomes `LaboratorySupervisor`. Service is still checked first, so a key that grants both still ends up as service technician. In the sample-state check, `Refused` takes the place of the rejected state: it uses the first logged error text, and `Error` falls back to the generic refusal text. The lock and unlock helpers have to use exactly the same mapping, so that an unlock clears what the matching lock set.

Two replacements need more than a rename. `Notification.InitializationCompleted` stands where `MachineReset` was. As I read it, that is the point at which re-reading the access level and storage device makes sense, but the comment still talks about a reset and I should check that the event fires in the same situations. Arm discovery now asks for `ParameterFragment.MemoryRead` instead of `Minimal`. I need to confirm that this fragment still carries the `Identification` parameter, because the loop casts that value straight to the resource enum. Any value other than the two heads is ignored, and if two arms report the same side the last one wins. The teach-module screen changes to the same fragment at the same time, which suggests it is the intended one.

For the wizards, I am making the parameter of `LockRoboterResources` a `params` array. A single-arm call then compiles without an explicit array, and existing callers that pass arrays keep working. A separate single-arm overload would duplicate the mapping, so I am not adding one. `UnlockRoboterResources` still takes a plain array, and its callers probably need a look for symmetry. A call with no arguments still indexes element 0, so an empty call fails the same way an empty array does today. Only the first two elements count: `GetUpperBound(0) > 0` decides whether the second element is ORed in.

I am also adding a read-only `UsbDiskPath` property next to `IsUsbDeviceMounted`. It returns the hardware access service's path only when a device is mounted and the service exists, and null otherwise. That way callers such as the backup task in the installation base (probably its consumer) never get a stale path after the stick is removed. The hardware access service has to expose that path, which is another file to touch.

Tests should check the following. Locking one left arm requests `LeftHead`. Locking one left and one right arm requests `LeftHead | RightHead`, and two left arms give only `LeftHead`. The release-all path requests both heads. `UsbDiskPath` is null when nothing is mounted and when there is no hardware service. Counter packets are forwarded under `UsageData`. The state re-read runs on `InitializationCompleted`. A refused job shows the logged error text, and an errored job shows the generic text.